When the Android screen dump describes a web view that shows a PDF, the "web" entry comes out empty, so tests and tooling cannot tell which document is on screen. The entry should show the PDF's address instead, the same way URL-sourced web views already show their address.

In the screen-walking switch, the WebView case builds its text from the Html of an HtmlWebViewSource or, failing that, the Url of a UrlWebViewSource. Anything else falls back to an empty string. A PdfWebView from LANBEREX.Common.Mobile.Components.WebViews probably does not put its document into Source in either of those forms, so it hits the empty fallback. It exposes an AbsoluteUri, so I add one more step to the null-coalescing chain, cast with as, just before the empty string. That leaves the order unchanged for plain web views: Html wins, then Url, then the PDF address.

I prefer this over a separate PdfWebView case in the switch because the tag-stripping, whitespace collapsing and truncation above 300 characters stay shared. A new using for the PdfWebView namespace is needed. A test should check that a PdfWebView with no recognised Source reports its AbsoluteUri, and that HTML and URL web views report exactly what they did before.